The app statistics panel in the main menu draws thirteen labels, and each one wraps an existing label rectangle in a fresh `new Rect(...)` before passing it to `GUI.Label`. These rectangles are already `Rect` values, so the wrapping does nothing useful. It makes every line noisier and depends on a `Rect` constructor that takes another `Rect`, which may not exist in every Unity version the project builds against. I want the stats panel to use its rectangles directly. The labels should keep the same text, positions and number formatting as today.

In the stats panel code of `MainMenuUI`, there is one check on `appStatsInformation[12]`. If it contains "oadi", "inter" or "rror", which probably covers loading, internet and error placeholder text, the thirteen entries are shown as raw strings. Otherwise each numeric entry goes through `int.Parse` and is formatted with "n0". Run time at index 1 is always shown raw. In both branches every call builds a new rectangle from a field such as `labelOne` or `labelThirteen` and passes that copy to `GUI.Label`.

The problem is the wrapping itself. The fields are already `Rect`s. `Rect` is a struct, so passing the field gives `GUI.Label` its own copy anyway, and building one by hand adds nothing. It also ties these calls to a copy-constructor overload of `Rect`. I still need to confirm that overload exists in the Unity version this project targets. If it doesn't, this block is a compile problem and not just a style issue. In any case the plain field is clearer and can't change behaviour.

One option is to keep the wrapping and add a small helper that returns a copy. That keeps the noise and adds indirection for nothing. Another is to pull the thirteen labels into a loop over arrays of captions and rects. That is tempting, but the current ordering is irregular: `labelSeven` holds "maps unlocked" between `labelFour` and `labelFive`, and `labelEight` follows `labelSix`. The raw and formatted branches also differ per index. A loop would make me decide on that ordering and on the formatting rules, which goes beyond this task. So I'll pass each field straight to `GUI.Label` and leave the captions, indices and `ToString("n0")` calls exactly as they are. The odd spellings "Lifes lost" and "Enemys killed" are user-visible text and don't belong in this change either.

Edge cases stay where they were. The branch condition is unchanged, so placeholder strings still skip `int.Parse`. The formatted branch still parses indices 0 and 2 through 12. That means a non-numeric value that doesn't match one of the three substrings would still throw, as it does today. I'm not changing that here, but I'll keep it in mind. Positions can't shift, because each label gets the same rectangle value as before.

Only this block changes here. I should search the rest of this file, and probably other OnGUI code, for the same `new Rect(existingRect)` pattern and apply the same treatment so nothing still relies on that constructor. I also need to check that each `labelX` field really is a `Rect` and not some other type that was being converted. If any were, passing it directly wouldn't compile, and that would show up right away.

To verify, the project should build cleanly in the target Unity version. The stats panel should then show the thirteen lines in the same places. I'll check two cases: when the index-12 entry holds a loading or error placeholder (raw values), and when every entry is numeric (thousands separators from "n0"). A simple screenshot comparison of both states before and after is enough to confirm that nothing moved.